In the multirate diagram compiler, an actor with a start time greater than zero but no ready-for-input accessor gets a synthesized accessor fed a Boolean default value, which is false. That false forces the AND result to false, so the gated actor never becomes ready. The synthesized input should default to true so the gate depends only on the other inputs.

When startTime is greater than 0 and no ready-for-input accessor exists, the code creates a DataAccessor labelled via CycleAccurateHelpers.ReadyForInputLabel(sourceIndex). It wires a Constant into it using PFTypes.Boolean.CreateDefaultValue(). That accessor then feeds a new AndPrimitive. The default Boolean is false, and false ANDed with anything is false. So the gate is permanently closed, even though the comment says the constant only exists so the AND has something to combine. To act as a neutral operand for AND, the constant has to be true.

The fix is to pass a literal true to Constant.Create with PFTypes.Boolean, and to update the comment to say a true constant. Skipping the AND when no accessor exists would also work, but it restructures the gating logic. Swapping the constant value is the smallest change. Actors at time 0 stay ungated. A test should check that an actor with a positive start time and no existing accessor gets gated only by the other AND inputs, not held at false.